When an objective is completed on levels 1 to 5, the game still waits 4 seconds before the mission-complete flow, and the traffic is never hidden. Those levels should end at once and hide the traffic, without failing when the traffic is already hidden.

The branch that picks between the delayed and the immediate mission-complete flow tests levelNo against 0 through 4, but it joins the tests with ||. Any value differs from at least one of them, so the condition is always true. Every level therefore takes the 4-second MissionCompleteCoroutine path, and the else branch that hides TotalTraffic and completes at 0 seconds never runs. Joining the tests with && gives the intended meaning: only levels other than 0–4 wait. I keep the explicit comparisons rather than reworking them into a range check, so the change stays minimal.

Once the else branch is live, there is a new hazard. FindGameObjectWithTag does not find inactive objects. If traffic was hidden earlier, probably by Start, the lookup returns null and calling SetActive on it throws. I guard the lookup with objectiveScript.GetTrafficVisibleState() != 0, and a comment notes why the guard is needed.

Tests should pin three things. Level index 0 should complete after about 1 second, and the shown time should drop accordingly. Level index 1 should show GameOverDialog with TotalTraffic off. No exceptions should be raised.